The daily lesson status response declares its status code and its stage dictionary key with unclear type names that do not match the types the rest of the daily lesson code uses. Typed handling of the backend status, and the per-stage lookups keyed by lesson part, should line up with those shared types.

Right now DailyLessonStatusResponse types StatusCode as DYfTQWf and keys StageStatuses by ISHNDTA. Those names are unclear. The DailyLesson class deserializes the backend data into this response, assigns response.StatusCode to StatusCode.Value and compares it against DailyLessonStatusCode.Ongoing. So the property has to be a DailyLessonStatusCode for that assignment and comparison to hold. Stage keys elsewhere, for example in the blueprint's AccessorForPreDefinedStages and the analytics part methods, use DailyLessonKey, so the dictionary key should be DailyLessonKey too.

I'm retyping the two properties and leaving the JsonProperty names alone, so the wire format doesn't change. I'd rather do this than add converters or casts at each call site. Enum deserialization depends on the JSON values matching the enum members, so I still need to check how the backend encodes them. A test should deserialize a sample payload and confirm that StatusCode and the StageStatuses keys come back as the expected enum values.